MenuTests and CoreTests each build the entry scene's persistent managers object by hand, with the same eight lines. When that setup changes, both copies must be edited and can drift apart. Both tests should share one definition of the persistent managers setup.

Right now MenuTests.BuildManagers and the CoreTests setup each make a "Managers" GameObject. They add ManagerLoader, GlobalManager, AudioManager and ModeSelect, then a CanvasGroup with alpha 0, then a FadeController whose m_FadeCanvasGroup points at that group. The two copies are identical, and both test classes derive from EngineTestBase. That base class is the natural home: a protected static helper there returns the GameObject. Returning it matters because CoreTests goes on to add EntryPointLoad to the same object. MenuTests only needs the side effect, so it can ignore the return value.

I am keeping the helper narrow. The camera setup and the sceneLoaded/sceneUnloaded subscriptions differ between the two tests, so they stay in each test. The component order and the starting alpha of 0 must stay as they are, because probably the managers' initialization and the fade state depend on them. Existing tests should pass unchanged, which shows the setup behaves the same.